When the player taps a new cell while the boy (or the girl) is still walking to an earlier one, the old movement keeps going alongside the new one. The character jitters or drifts between two targets, or ends up somewhere other than the cell last chosen. A new walk request should fully replace any walk already in progress, so the character heads smoothly to the latest target.

Today `PlayPath` cancels the previous walk coroutine through `ChineseCharacterUtility.RemoveCor(_walkCor)`. It does not touch the `DOMove` tween that coroutine started. That tween is fire-and-forget: it is only linked to the gameObject, so killing the coroutine leaves it running. If a second walk begins before the first tween finishes, two tweens fight over `Boy.position`. The new duration is also measured from a position that is still moving. The same pattern exists in the girl's controller, so both need the same fix.

I'll keep the tween in a `_moveTween` field, assign it where `DOMove` is created, and kill it at the top of `PlayPath` next to the coroutine removal. I'm choosing `Kill()` over completing the tween, because completing would snap the character to the old target. That snap would be a visible jump. In the boy's version the kill comes after the `isGettingGift` early return, so a call that is ignored does not interrupt anything. The kill also happens before the `Type == 1` check. That means a blocked target stops the character where he is, which the existing comment already describes.

A test should start a walk, issue a second `PlayPath` mid-tween, and assert the character ends exactly at the second cell with no leftover movement.